When an end-test record for a pack that already exists is added again, a new CPSN or a changed printed flag is silently ignored, and the stored record keeps the old values. Re-adding a pack should update both fields, so relabelled or reprinted packs show their current state.

AddVellaFen66Endtest checks whether pri_dic_VellaFen66_Endtest_Data already holds the PackID. It then compares the incoming values with the stored entry field by field (Station, Order_Item_ID, Machine, SPSN, SUSN, CUSN, LAN_MAC_ID and so on). Only when some field differs does it reassign through Temp_Data_For_Reassign. CPSN and isPrinted are missing from that comparison. So a call where only the CPSN or only the print flag changed counts as "no change" and keeps the stale entry. The reassign block already copies CPSN but never sets pub_bool_isPrinted, so the flag would stay stale even if the comparison did fire.

I'm adding both fields to the comparison and setting isPrinted in the reassign block. That keeps the existing compare-then-reassign pattern and avoids unconditionally overwriting the entry. I'll pin this down with a test that adds the same pack three times. The second call changes only CPSN from C1 to C2 and checks that pub_str_CPSN becomes C2. The third call changes only isPrinted from false to true and checks that pub_bool_isPrinted follows.